The edit toolbar setup in the browser test code names its buttons button1, button2 and button3. Readers have to trace each constructor to learn which is copy, delete or cut, and the add order (1, 3, 2) looks like a mistake. Give the variables meaningful names without changing toolbar behaviour.

Today the method builds editToolbar from three ToolbarButton locals named button1, button2 and button3. They hold the Copy, RecycleBin (delete) and Cut buttons. They are added in the order button1, button3, button2, so the toolbar shows copy, cut, delete. Because the names carry no meaning, that order looks like a typo when it is actually intended. Someone tidying up could easily "fix" it to 1, 2, 3 and move delete ahead of cut.

I'll rename the locals after their commands: copyButton, deleteButton, cutButton. The AddRange call then reads copy, cut, delete and needs no comment. Images, commands and the final order all stay the same, and IsMenuButtonVisible is untouched. The names are local, so nothing else should need to change. I'd still check that the method doesn't refer to these locals further down. A test would only need to pin the button order and the commands bound to each button.